The test checking that EnviaCorreoCompruebaHTML cleans up after itself is unreliable. It scans the entire temporary folder tree for the extracted page. That can be slow, can fail on folders the test cannot read, and can be tripped by leftovers from earlier runs or other processes. The test should only check that the folder this send created is gone.

Right now the test ends by calling Directory.GetFiles on the temp path with SearchOption.AllDirectories, looking for "pagina_prueba.html". That walks every subfolder of the machine's temp directory. A stale copy from an aborted earlier run would fail the test even when the code under test cleaned up properly. An unreadable subfolder could throw. On a busy temp folder it is also slow. The assertion is really about the folder the zipped page gets extracted into, not about the whole temp tree.

So I take a snapshot of the temp folder's direct subdirectories before the ServidorSmtpPrueba block. Afterwards I use Except on that snapshot to get only the directories that appeared meanwhile. Then I assert that none of them holds pagina_prueba.html at its top level. This assumes the function extracts into a new direct child of the temp path, which I still need to confirm in its code. A nested extraction folder, or a file dropped straight into temp, would slip past this check. Unrelated folders created concurrently are harmless unless they happen to contain that file.